The COM wrapper for the instrument's auxiliary I/O interface in GallaRel is incomplete. Callers can read the input voltage and read or write the Port C data, but they cannot read the foot switch state. They also cannot read or set the sweep-end behaviour, the pass/fail mode, logic polarity and scope, or the Port C logic and direction. These members exist on the instrument side, so automation scripts have to work around the wrapper. The interface should expose all of them with the correct types, so that every call reaches the intended member.

The interface currently declares get_InputVoltage, then get_PortCData and put_PortCData at dispatch ID 6 (with get_PortCData in the DispId 5 slot), and then a mode getter and setter documented as taking the same VARIANT selector as the voltage members. Dispatch IDs 4 and 7 through 12 have nothing declared. Late-bound callers cannot name those members through this interface at all. If the interface is consumed through its vtable rather than purely through IDispatch, it is probably worse: .NET assigns slots in declaration order. Leaving out the member that sits at ID 4 between the input voltage getter and the Port C getter would make later calls land one slot early. That needs a check against how the interface is attributed.

I will fill the gaps in dispatch-ID order, at the positions where they belong. FootSwitch goes immediately after get_InputVoltage at dispatch ID 4, with only a getter since it is read-only on the instrument. SweepEndMode, PassFailMode, PassFailLogic, PortCLogic, PortCMode and PassFailScope go after put_PortCData and before the documented mode accessors. The existing members use explicit get_/put_ methods. For these I will use C# properties whose accessors carry the same InternalCall/Runtime MethodImpl and DispId attributes, with [param: In] on the setters. A property still compiles to get_X/set_X methods in declaration order, so the slot layout is the same as hand-written pairs, and callers get natural property syntax. PassFailLogic and PortCLogic share one logic enum. The others each take their own enum. I have to confirm that NASweepEndMode, NAPassFailMode, NARearPanelIOLogic, NAPortMode and NAPassFailScope already exist in the namespace with values matching the type library. Otherwise this will not build, or it will marshal the wrong integers.

The Port C members stay as VARIANT-typed methods because their payload really is variant. I am not converting them to properties, so existing callers are unaffected. I also need to check the declarations that follow in the interface. If any of them should sit before the documented mode accessors, the order has to be corrected in the same pass.

A test should run against a real or mocked instance of the COM class. It should read FootSwitch, round-trip each of the six settable properties through every enum value, and confirm that Port C data and the mode accessors still return what they did before. That pins both the new members and the unchanged slot alignment.